When bytes are lost in the middle of a transport stream recording, reading video backwards from the file end does not reliably return the same frames that forward reading finds. Whether it works depends on where in a packet the loss falls. Backward reading should return exactly the frames forward reading does, wherever the gap lies.

Stepping back by `_stride`, the backward video search walks down byte by byte until `IsSyncBack` accepts a position. That check accepts a 0x47 in three cases: when no whole packet follows it, when another sync byte sits one stride ahead, or when one sits one stride behind. The last case is the trouble. Next to the gap, the packet the bytes were cut from can have a sync one stride before it but none one stride after. `IsSyncBack` accepts it, yet `ReadTp` probably does not take a packet there. `ReadTp` and `_lastTpPosition` then likely point somewhere other than where the search stopped, so packets are skipped or the walk goes wrong.

The start test should match what `ReadTp` accepts: a 0x47 with another one a stride on, or no whole packet following. So I am dropping the backward-looking case and renaming the check `IsPacketStart` to say what it means. The loop can also end at `m_firstSyncByte` without finding a match. The guard after it then has to apply the same test instead of only checking for 0x47, and return null if that fails. For the test, I will move the 50-byte cut across several offsets within a packet (0, 47, 94, 141). Each time, the backward count of timestamped frames must equal the forward count.